In mode 2, when a hint's win check and a player's tap both find the finished board, the level can be completed twice. This double-counts "Complete Game" and runs the completion flow twice. A won level should complete exactly once, however many checks overlap.

Right now the win-check coroutine has a branch that never looks at `complete` before it starts `LevelComplete`. A comment there already says repeated checks can start completion more than once. `LevelComplete` only sets `complete = true` at the end, after `Destroy(currentLevelPrefab)`. So two checks that overlap can both get through. A hint's check that is still waiting and a tap that lands during that wait will both find the board won, and each will run the whole completion. I could add a `complete` test at each call site. But the guard belongs at the top of `LevelComplete` itself. If it yields break when `complete` is already set, and sets `complete` right away otherwise, every caller is covered. This includes any call path I haven't traced. The later `complete = true` and the outdated comments then need tidying.

The mode-2 win test should reproduce the overlap. It grants one extra hint and places the tiles. It then rotates the first tile 90 degrees so the hint has something to fix. Next it calls `useHint` and waits 61 so the hint's check is pending, and taps with `Check()`. After a further wait, the test asserts that the game is won, that the level event is logged once, and that "Complete Game" is logged exactly once.